The test scene the boot tests build has a GUI object with a LeaderBoardManager, but its three boards (global, weekly and Facebook) have no rows or row texts. Any boot path that touches the leaderboard therefore has nothing to write into, and the tests cannot check leaderboard behaviour the way the game shows it. The scene should give each board its ranked rows plus the player's own row, each carrying the text fields the real boards have.

Right now the scene setup adds components to the GUI object, fills the shop, and sets up music, but it never fills the LeaderBoardManager. Its slot lists (slotListGeneral, slotListWeekly, slotListFb) and tempSlotListGeneral stay empty. The board roots globalRect, weeklyRect and fbRect probably exist already, because I want to hang rows under them. Code that walks these lists by index, or looks up named text children inside a slot, would fail or quietly do nothing. That hides real behaviour from the boot tests.

I'll add a FillLeaderboard step right after FillShop. It uses one small helper that makes eleven children, Slot0 to Slot10, under a board root: ten ranked rows and the player's own row. Each row gets Text children named Slot_Txt_ plus a label. The global board gets Rank, Player and Score. The weekly board adds Reward. The Facebook board uses Name instead of Player. One helper with params labels is simpler than three near-copies, and it matches how the shop is filled through the existing Child helper. tempSlotListGeneral also needs eleven Vector2 entries so that indexed writes into it don't go out of range. The child names have to match what LeaderBoardManager looks up, so I still need to check them against its code.

A test should boot the world with no exceptions, and ideally confirm that leaderboard data lands in the expected row texts. Separately, the tip text for the new PortugueseBR language choice should fall through to the Portuguese tips.